In the blinking UI component, the loop variable in the methods that show, hide and toggle the blinking objects is named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, which makes the loops easy to misread and easy to break later. Rename the variable to something unambiguous, with no change in behaviour.

`SetObjectsActive` and `ToggleObjects` both iterate over `this.objects` with a local named `gameObject`. In a Unity component that local shadows the inherited `gameObject` member. Inside the loop, every `gameObject` refers to the list element, never to the blinker's own GameObject. That is correct today, but a reader skimming the code can misread it. It also invites a later edit that means the host object and silently acts on an element instead, or the reverse. The compiler may also warn about the hiding.

The fix is only a rename. I'm picking `blinkingObject` because it describes what the elements are. Renaming the field, or qualifying the inherited member with `this.`, wouldn't stop the local from hiding it. Both methods keep their logic. `ToggleObjects` still flips each object on its own `activeSelf`, so the comment about objects drifting out of step still holds and stays as written. No test result should change. Any existing check of toggling and enabling behaviour should pass unchanged.